When I press E on a chest that someone else already has open, the game refuses, and that is the end of it. I have to keep pressing until the other player closes it. The mod should remember that I wanted this chest. It should keep asking while I am still looking at it, and open the chest for me once it is free. A refused open should behave like a queued request. The outcome wanted: after a refusal I get no inventory window, and once the chest frees up within a short time, the chest's inventory opens without any further input.

Right now, interacting with a Container that reports itself in use just fails. The game's own path refuses the open, and nothing in the mod notices. So InventoryGui.instance.m_currentContainer stays null. I want the mod to catch that refusal and retry over the following frames for as long as it still makes sense. A sensible condition is that the player is still hovering the chest and it is still in reach. The retry stops once the open succeeds. The natural home is the inventory module that ModuleLife.End("inventory") tears down in the tests, because it already drives things per frame. A separate hook on the player would be a second place to do the same job. The rest of that module still needs a look before I pick the exact entry point for detecting the refused Interact.

Edge cases matter. The player can look away or walk off, and then the pending request should be dropped rather than pop a window later out of nowhere. The request must also not fire repeatedly once the chest is open. Ending the module has to clear any pending request, so nothing survives between tests or sessions. The retry should be throttled rather than hammer every frame, though I have to check what interval the module already uses.

The tests already build a chest inline in the store-key test. I will pull that construction into a shared Chest() helper: a piece_chest_wood two metres away, with the local player as creator on both Piece and ZDO. I will also add a Frames(n) helper to replace the loops that call GameObject.RunFrame with a 0.02 step. World setup also gains PackRules.Register("Backpack", 2). This is probably needed because the store-key test and this new flow both rely on the backpack rules being present before the player exists. I should confirm that registering twice across tests is harmless.

The new test covers the full sequence. It marks the chest in use with SetInUse(true), sets m_hovering to the chest, and calls Interact. After 60 frames it asserts that no container is open. It then frees the chest, runs 80 more frames, and asserts that m_currentContainer is that same chest. Cleanup goes in finally: hide the InventoryGui and end the inventory module, so a failure does not leak an open window into later tests.